In the forgot-password screen, two response handlers copy the server's "errorCode" into a local string used only once, as the switch input. This adds clutter and makes them harder to read. Tidy the code so each handler branches straight on the parsed error code, with no change in behaviour.

Both handlers in ForgetPassword parse the JSON reply with JObject.Parse, read the "errorCode" field with ToString(), store it in a local (Result in the first, JResult in the second), and then switch on that local. Case "0000" calls GetVerifyTime in the first handler and shows the "errorMessage" text in a MessageBox in the second. Each local is used only as the switch subject, so it adds a line and a name without adding meaning. JResult is also easy to confuse with the JObject it comes from.

I will switch directly on jResult["errorCode"].ToString() and ReturnJObject["errorCode"].ToString(). The expression is evaluated once either way. A missing field still throws a NullReferenceException inside the existing try, and the case strings are untouched, so behaviour stays the same. The other case branches should still be checked to make sure they never read the removed locals. A test only needs to confirm that "0000" and the other codes still reach the same branches.